When the player stays inside the boss-place, key-place, escape or boss-jail zone, that zone's effect fires again on every physics step. The level-complete response, the guards' reaction and the boss's release start many times over, and the jail door's and escape zone's sounds keep restarting. Each of these zones should act once, on the first step inside it, and finish the level only once. The Police and van zones should keep their current every-step behaviour.

All of this logic sits in `OnTriggerStay`, which Unity calls on every physics step while the colliders overlap. Its own summary says each tagged zone can start its coroutine many times over. So while the car sits in "BossPlace" or "KeyPlace", `LateLevelResponce` is stacked up again and again. "Escape" replays its `AudioSource` and starts `GardsWait` each step. "Bossjail" keeps re-enabling the child `Animator`, replaying its sound and starting `Bosswait`. The level can complete repeatedly, and the sounds never play through.

Moving these checks into `OnTriggerEnter` would fire them again whenever the player leaves and comes back. It would also split the handling away from the Police and van branches, which still rely on stay. Instead I'll keep the method as it is and guard each one-off branch with a private bool on the component, set the first time the branch runs. BossPlace and KeyPlace both end in the same level response, so they should share one flag: reaching either one counts as the place being reached. I'll also update the summary so it says only the Police and van zones still fire every step.

The tests should stay inside a zone without leaving and check three things. Completion should happen exactly once, for both keyPlace and bossPlace. A jail-door sound that has been stopped should not restart after waiting. Escape should still start the guards running. I'm not sure these flags reset on replay. The test replays between the two places, so whether the component is rebuilt on restart still needs a look.